When the audio routing tab opens and a saved route's source slave no longer sends any upstream slots (its upstream slot count is zero), the source combo box breaks. The lookup fails and an invalid index is used. The route should fall back to the first node that still has upstream slots, so the window opens cleanly.

In the branch that fills the source combo for a routing entry, the code only resets nSrcSlaveID when the value is -3 or lower. That is the marker for a node that was removed when it was assigned to the codec. A source slave that still exists but now has no upstream slots left is missing from aNodesUpStr, and the code does not handle that case. IndexOf then returns -1, and indexing aNodesUpStrLbl with -1 fails.

I'm replacing the sentinel check with a plain membership test against aNodesUpStr. That one test covers both the removed-node marker and a node with no upstream slots. The fallback is unchanged: it uses aNodesUpStr[0] and that node's first slot. This still assumes at least one upstream node exists, which is probably guaranteed earlier in the code, but it is worth a look. The test should set nREG_A2B_LUPSLOTS to 0 on slave 0 and check that comboBoxSrc3 then selects "Slave 1".